The notification list view model's using directives are messy. DradaDor.Base.Extensions is imported twice, once outside and once inside the namespace, and DradaDor.Base.Tasks appears unused. The name CellViewModelBase may also be ambiguous across imported namespaces. Clean up the imports so the file builds cleanly and unambiguously, the same way as the sibling view models.

The file has DradaDor.Base.Extensions in two places: a top-level using and another inside the NotificationList namespace block. It also pulls in DradaDor.Base.Tasks, which probably nothing here uses. The duplicate and the dead import add noise and warnings. I also want CellViewModelBase to resolve to exactly one type. Several sibling view models are getting the same alias, so I probably need it here too, most likely because another imported namespace exposes a type with the same name. I still need to confirm that. I'd rather alias that single name to DradaDor.Base.ViewModels.CellViewModels.CellViewModelBase than drop a whole namespace, since the rest of CellViewModels is still needed.

I'll drop both Extensions imports. Before that I must check that no extension method from that namespace is actually called in this file, because removing it would break those call sites at compile time. The same check applies to Tasks. The using DradaDor.Base.Commands at the top stays. There's no behaviour to test here. The check is that the project compiles without ambiguity errors or unused-using warnings in this file.